The NFS-e transmission and consultation code has many methods that store a call's result in a throwaway local such as `result` or `resultado` and then return it on the next line. This adds noise to code that should be easy to scan. The wanted outcome is that these methods return the expression directly, with exactly the same behaviour: the same fixed "1" argument, the same null-to-empty handling and the same return values. Callers should notice no difference.

In the Equiplano transmission class, each of `RecepcionarLoteRps`, `ConsultarLoteRps`, `ConsultarNfsePorRps` and `CancelarNfse` builds an `EnfsPortTypeClient`, sets the client certificate, and calls the matching `es...` operation with "1" and `xmlDoc.InnerXml`. It coalesces a null reply to `string.Empty`, assigns that to a local `result`, and then returns it. The local has no purpose. It is never inspected, logged or changed. The same pattern appears in the Equiplano helpers that call `Transmissao` and in the Agile code that returns `xmlRetorno.InnerXml`.

I'll fold each pair into a single `return` of the same expression. The `?? string.Empty` has to stay attached to the proxy call. The comments that explain the fixed first argument and the null-to-empty handling are still accurate, so I keep them. I'm not pulling the repeated proxy setup into a shared helper. That would be a larger change than this cleanup calls for.

The change is purely mechanical. Evaluation order and exception behaviour stay identical: a fault from the proxy still propagates, and in the Agile code the `return` stays inside the `try`, so the `WebException` catch still applies. Other files probably have the same pattern and are worth a sweep. Existing tests, if any, should pass unchanged. A useful pin is that a null service reply still comes back as an empty string rather than null.